Control-clicking a case group in the case list misbehaves. Control-clicking a group that is already selected does not deselect it; the group is merged straight back into the selection. Control-clicking an unselected group while some of its cases are already selected can throw a duplicate-key error. The same error can happen whenever cases are Control-selected that overlap the current selection. Replacing a selection also only looks at the first old row to decide whether deleted rows are involved. One deleted row elsewhere in the set can cause a failure, and valid rows can be left marked as selected. Control-selection and group toggling should just work.

Today `SelectCases` reads `PHDWinWPFHelper.ControlKeyIsDown` on its own. When Control is held, it appends the new rows to `SelectedCases` and calls `ToDictionary` on the case id. `SelectGroup`'s Control-click branch already builds the complete new selection before calling `SelectCases`. For a deselect, that is the current selection minus the group's case ids. For a select, it is the current selection plus the group, made distinct with `_caseComparer`. But Control is still down at that point, so `SelectCases` merges this full list with the old selection again. On deselect, the group's rows come back from the old selection, so the toggle does nothing. On select, every id that was already selected appears twice and `ToDictionary` throws. Outside groups, a plain Control-selection of a row that is already selected hits the same duplicate key.

I'll keep the public `SelectCases(rows)` signature and have it pass `ControlKeyIsDown` to a private overload that takes an explicit merge flag. `SelectGroup` calls the private overload with `false`, because its list is already final. An alternative is to have `SelectGroup` pass only the group rows and let the merge do the work. That would still not handle deselection, since a merge can only add. So an explicit flag is the honest fix. For the merge path that remains, I'll group by key and keep the first value. That means the entry already in `SelectedCases` wins, and an overlapping id is kept once instead of throwing.

The `SelectedCases` setter clears `IsSelected` on the old rows. It tests only the first row's `RowState` and treats that as the state of the whole set. If the first row is valid but a later one is Deleted or Detached, writing to that later row probably throws. If the first row is deleted, the remaining valid rows are never cleared and stay marked. I'll filter row by row and clear only rows that are neither Deleted nor Detached. I'll materialise the filtered set with `ToList` before the `ForEach`.

Tests should pin down several cases. Control-clicking a selected group removes exactly that group's cases and leaves the other selections alone. Control-clicking an unselected group that partly overlaps the selection adds it without an exception. A Control-`SelectCases` call whose rows overlap the current selection yields each id once. Assigning a new selection when the old set mixes deleted and live rows, with the deleted row in either first or later position, clears `IsSelected` on the live rows and does not fail.